The coordinate-parsing code in HonnanHovaTeleport uses placeholder names such as Nice and izeL, which say nothing about what they hold. Rename them so the parameter and the split parts read as what they are. Parsing behaviour must not change, and naming should match KapcsolasSpawn.

AddKoordinates takes a string of the form "x.z" and splits it on the dot. It then builds HovaTeleportal with the first part as x, y fixed at 1, and the second part negated as z. This matches what the doc comment says KapcsolasSpawn does with its entries. The parameter Nice and the array izeL describe nothing. KapcsolasSpawn's KapomAzAdatokat is getting the same cleanup, with Koordinata and Reszek. I will use those exact names here so the two parsers read alike.

I am deliberately not pulling the parsing into a shared helper. That would touch more files than a rename should, and the two methods store their results differently. The behaviour stays the same. int.Parse still throws when a part is missing or is not a number, and the sign flip on z is kept.

A test should confirm that "3.2" still gives (3,1,-2). Callers should probably be checked in case the method is invoked by name, for example through SendMessage. Renaming the parameter does not change the method name.